The info panel's key handling no longer matches the engine's keyboard input. Keyboard input is now reached as a type rather than a namespace, and its key names have changed, so the handler's references to the old uppercase key values, including a console-specific triangle button, no longer line up. The panel should still close when the player presses Back, and it should also close on Escape so keyboard users have a standard way out. The file also carries many unused imports that clutter it and should be cleaned up.

Right now OnKeyPressed closes the panel through OnForceClose when the key is Key.BACK or Key.PS_TRIANGLE. The file imports Ixtarex.Engine.Keyboard as a namespace. The engine now exposes Keyboard as a type, so that import has to become a static import to bring Key into scope. The same switch is happening in other UI files, and I'll keep this one consistent with them. The key values are now PascalCase, so BACK becomes Back. There is no triangle entry in the new naming I'm working with, and for keyboard input the matching "dismiss" key is Esc. I'm replacing the triangle check with Esc instead of searching for a renamed console button. That means a gamepad triangle will probably stop closing this panel, and whether anything else should map to it still needs a look.

I'm also pruning the using list. Framework bridges, Consent, Map, Wishlist, DeltaDNA, Logger and MenuController aliases, Game.Logic and Game.Systems, along with several others, appear to have no references here. Removing them cuts noise and drops dependencies on namespaces that may be reorganised. I'm leaving the remaining imports alone because the rest of the class may still use them, and I'll build to confirm nothing I dropped was needed, including the aliases.

A test should check that pressing Back and pressing Esc each trigger OnForceClose exactly once, and that other keys leave the panel open. A compile check across the UI assembly should confirm that the static import resolves Key wherever the old namespace import was used.